When an AndroidUtil component is already on the assigned InstanceGameObject, the native side is never told which receiver object to message, so callbacks fail to arrive. The receiver name should be registered with native code on first access whether the component is newly added or already present.

Today the Instance getter adopts InstanceGameObject's name as _receiverGameobject, or creates a hidden "_androidutil_" object. It then looks for an existing AndroidUtil component and adds one only if none is found. The CallApi("setReceiveGameobject", ...) call sits inside that add branch. So if someone has already put the component on the object, for example in a scene, the native side is never given the receiver name. Any UnitySendMessage-style callbacks are then probably sent to a name nothing answers to.

The fix is to move the call out of the null check so it runs after the component is either found or added. I could instead call it separately in the found branch. But one call after the branch covers both cases and keeps them from drifting apart. The doc comment also needs to say this now. The call stays inside the block that sets up the instance, so it should still fire only once, on first access. I should confirm that resending the same name to native does no harm anyway. A test should pin down that a pre-attached component still causes exactly one registration with the right name.